The 3D viewport misbehaves before a device exists. Setting the world-manual option hides the control, and reading the HUD line setting fails because there is no HUD yet. Separately, clearing a polyline keeps its old vertex buffer alive, so stale geometry lingers. Viewport tests should cover both cases.

Today the EnableWorldManual setter sets Visible to false whenever _device is null, so a freshly shown viewport vanishes just by toggling that option. LinesShow and LinesColor go straight through _hud, which is null until the device is set up, so reading them can throw. The other fix is in the polyline's InitVertexBuffer. It returns early on an empty or null _polyLine before clearing anything, so the previous _vertexBuffer and _subSets survive. I am changing the setter to leave Visible alone when there is no device, and guarding the HUD properties so LinesShow reads false without a HUD. In InitVertexBuffer I will dispose and null the buffer and clear the subsets before the empty check, rather than only nulling it.

The test should pin these down. After form.Show() and before Reset(), setting EnableWorldManual to false must keep Visible true, and LinesShow must read false. After a three-point polyline, assigning an empty Point array must leave _vertexBuffer null. Render() afterwards must still succeed with the empty tree.